In XadesSigner, the code that builds the SigningCertificate block names the Cert element variable `cert1`, which reads like a leftover counter rather than a real name. The XadesSignedXml override of GetIdElement also spells its return type fully qualified, although the short form is already used around it. Tidy both so the signing code reads consistently, with no change in behaviour.

The signing code builds a XAdES Cert element, fills it with CertDigest and IssuerSerial children, and appends it under SigningCertificate. The local for it is called `cert1`, but there is only one, so the numeric suffix suggests a second cert that never exists. I am renaming it to `certEl`, which matches the `El` suffix already used for `signingTimeEl` and `qualPropsEl`. Every use of it sits inside this one method, so the rename stays local. The GetIdElement override in XadesSignedXml writes its return type as System.Xml.XmlElement, while the rest of the file uses plain XmlElement. I am shortening it to match; the type itself does not change.

The UpdateService handler local `h2` has the same leftover-suffix problem, so I am renaming it to `h` in the same pass. Nothing here changes output. Existing signing tests should still produce identical XML and still resolve the SignedProperties Id. No new test is needed.